The settings window clears its model list and check results in two places: when settings are loaded, and when the provider changes. Each place repeats the same steps by hand. Both should share one cleanup so they cannot drift apart and leave stale results or a pending request behind.

Right now, the load path copies humor, honesty and the MechJeb flag. It then stops all coroutines, resets busy, clears available and checks, blanks listStatus and sets loaded to true. The provider-switch path runs the same five steps after it picks a default model. If someone later adds a field that holds list state, they would have to remember both places, and a missed StopAllCoroutines would let a late model-list or check coroutine refill what was just cleared. I am pulling the five steps into one small helper and calling it from both places. loaded = true stays in the load path and sits after the cleanup, because that flag belongs to loading and not to dropping results.

Nothing about behavior changes. Both paths still cancel pending requests before clearing. A test should check that a model fetch in flight when the provider switches does not refill the list, and that the list stays empty after a reload.